The tree shadow baker paints terrain splat maps incorrectly in three ways. A tree whose mesh name matches several shadow size keywords gets more than one shadow record, so the shadow is stamped several times. The stamped square around each tree misses its last row and column, which leaves it lopsided. And when the shadow opacity is added, the splat weights can exceed 1 or go negative, and they divide by zero when a texel is already fully the shadow texture. Each tree should get exactly one shadow of the right size, painted symmetrically, with weights that stay valid.

The collection loop raycasts each tree down onto the terrain. It then checks the renderer's name against three keyword lists, big then medium then small. Each list has its own `break`, but that only ends the loop over the current list. A name like one containing both a big and a small keyword adds a Big entry and then a Small entry for the same position, so that spot gets painted twice. I want the size lists tried in priority order, with only the first match counting. The least invasive way is to record `shadowPositions.Count` before the three loops and skip the medium and small checks once the count has grown. That keeps the existing order, big over medium over small, and adds no new control flow.

In the painting step, minX/maxX and minY/maxY are already clamped to `alphamapWidth-1` and `alphamapHeight-1`, so they are valid inclusive indices. The loops use `<`, though, so the final column and row are never touched. The falloff is looked up by `Mathf.Max(dx,dy)`, which is symmetric, so skipping the last row and column makes the shadow lopsided toward the low side. Switching the loops to `<=` is correct because of that clamping, and it stays in bounds at the terrain edges. I should check that `shadowFallOffs` has an entry for a distance equal to `halfwidth`. That is now reachable on the max side, although the min side could already reach it.

SetOpacity renormalizes the other layers by dividing by `(1-swapvalue)`. When the target layer is already at 1, that divides by zero and the other layers turn into NaN or infinity. In add mode, the target can also climb above 1, and `(1-opacity-swapvalue)` can go negative, which gives negative weights. I'll compute the scale factor once, using zero when `swapvalue` is 1 or more. In that case the other layers were already zero, so zeroing them again is correct. In add mode I'll cap the target at 1 and floor the remaining share at 0. The set mode keeps `(1-opacity)`. Its opacity comes from the falloff table, which I assume stays in [0,1], so that factor shouldn't go negative, but it's worth confirming.

After this, the weights at a texel still sum to 1 when they summed to 1 before, as long as the target plus the opacity doesn't exceed 1. When it does, the target sits at 1 and the others go to 0, which still sums to 1. That is the invariant tests should lock in.

For tests, I want three cases. A name matching both big and small should produce one Big entry. A shadow placed at a known spot should stamp a symmetric square from pos−halfwidth through pos+halfwidth, clipped at the map edges. SetOpacity should return finite, non-negative weights that sum to 1, including when a texel is already at full target weight and when opacity pushes it past 1.